On Mono, after the Edit form closes (for example, after it has played a sound), buttons on the main form such as buttonLoadConv and buttonReadConfigSMS stay disabled. Users are then locked out of loading or reading configuration. The main form's controls should come back as they were before the Edit form opened.

BlockAllExcept stores the current state of each control in BakState before blocking everything: Conv.AllowUpdates, buttonLoadConv.Enabled, the grid's ReadOnly flag, the GPRS read and write buttons, and others. The restore step later puts those saved values back. On Mono, when a dialog such as the Edit form is open, its owner is disabled, and a child control's Enabled then reads false, because it reflects its parent's state. So if blocking runs while Edit is up, every saved Enabled value is false, and the restore disables those controls permanently.

I could track the intended state of each button separately, but the simpler fix is to set the form's Enabled to true just for the time the state is saved, then set it back to what it was. The form stays disabled as Mono wants, and the saved values show what each control really is. BlockAll in the other form has the same pattern and needs the same fix. A test should open Edit, play a row, close it, and check that buttonLoadConv and buttonReadConfigSMS are enabled.